The Kardex ledger queries cannot tell rows that affect the kardex apart from rows that do not. Every row counts for the last record date, the view model list, customer and product turnover, product quantity on a date and the last average entry price. Reports and stock figures therefore mix the two kinds of rows. Callers should be able to ask for only affecting rows, only non-affecting rows, or all rows. The Kardex repository must also meet its contract: a token-only range save, a lookup of linked sell orders, and a list of ledger conflicts for a sanad type.

Today the Kardex repository base treats the whole ledger as one set. GetLastRecordDateAsync orders context.Kardex by DateM, newest first, and takes the first row. It returns that row's date, or null when there is no row. The abstract report methods have no way to narrow by the row's KardexAffective flag. These are LastVorodPriceAvgAsync, GetAllViewModelAsync, GetAllCustomerGardeshBetweenAsync, GetAllGardeshProductAsync and GetPrdAmountAsync. So a non-affecting row can become the "last record", and it also feeds the quantities and averages.

I plan to add a nullable bool kardexAffective to each of these signatures. True means only affecting rows, false means only non-affecting rows, and null means no filter. That keeps today's behaviour available to any caller that passes null. I prefer this to a second set of methods per flag value, which would double the abstract surface. I also prefer it to a plain bool, which would force every caller to pick a side even when it wants everything. In GetLastRecordDateAsync the filter goes into the query before the ordering. Written as "kardexAffective == null || q.KardexAffective == kardexAffective.Value", it should probably translate to SQL instead of loading rows and filtering in memory. The null and empty cases stay as they are: an empty filtered set still returns null. The null-conditional on context.Kardex also stays, so a missing set still gives a null task. Awaiting that null task would throw. That is existing behaviour, and I am not changing it here.

The other methods are abstract, so each derived repository has to take the new parameter and apply the same filter in its own query. Every caller has to pass a value, too. I have to check each call site to decide whether it wants true or null. Stock amounts and average prices probably want only affecting rows, but that needs a look per caller, not a blanket choice.

The contract also asks for things this base does not yet give. The base's token-only SaveRangeAsync has to be overridden. The existing saves take a tryCount that they do not use, so I forward to that form with 0. The same pattern is going into the SarNakh and product group relation repositories. I am leaving SaveAsync alone in this base for now, because only the range form is needed here. GetAllLinkSellAsync (by tafsil, product and date) and GetAllConflictsAsync (by MaliYearSanadType, returning KardexConflictRecord) become abstract. The concrete repository supplies the queries, as the Sanad, Reception and Pardakht bases are doing.

While I am in the using list, the PacketParser.Authorization and PacketParser.Enums imports look unused in this file, so I drop them. I still need to confirm that nothing else here, the sanad type included, resolves through them. The build will tell me.

Tests should pin down GetLastRecordDateAsync on a ledger holding both kinds of rows. True must return the newest affecting date, false the newest non-affecting date, and null the newest overall. A ledger with no matching rows must give null. For the range save, a test should show that the token-only call writes the same rows as the tryCount form. Each derived implementation's filter deserves a case with mixed rows, so that the totals change as the flag changes.